In UpdateUI, the local variables that hold the requested thumbnail size for the left and right video previews are called thumbHeightLeft and thumbHeightRight. The nearby comment says the value is a width: 288 normally, 216 for a 960-pixel-high source, with 162 held fixed. The misleading name makes the thumbnail code hard to read and invites wrong edits. The variables should be named for what they hold, with no change to the sizes requested or to how the previews look.

In UpdateUI, each side has a UInt32, thumbHeightLeft or thumbHeightRight, that it sets to 288 and then to 216 when the item's videoHeight is 960. It passes that value as the third argument to Utils.Get8BitBGRAThumbnail, with the fixed 162 as the fourth. The comment above the left branch already calls the 216 case a "216-wide request" and treats 162 as the fixed figure. The pairs 288×162 and 216×162 are 16:9 and 4:3 shapes, so the variable is almost certainly the width. Only its name is wrong. I still want to check the parameter order of Get8BitBGRAThumbnail to confirm the third slot is width, but the comment and the ratios both point that way.

The fix is a plain rename to thumbWidthLeft and thumbWidthRight. It covers the declarations, both assignments on each side, and both call sites. I keep the two per-side variables instead of merging them into one value or a shared helper. The code is written as parallel left and right blocks, and a rename keeps that shape. I also leave the values, the videoHeight == 960 check and the fixed 162 alone, so behaviour stays the same. Any other case that reuses the variable has to be renamed too. The variable is local to UpdateUI, so nothing outside the method depends on its name.

There is nothing new for a test to catch, since the sizes passed in do not change. The useful check is that a normal video still asks for 288 by 162, and a source with videoHeight 960 still asks for 216 by 162, on both the left and right previews. The build should also show that no reference to the old names is left behind.